The EEPROM range check and the user-bank CRC routine are cluttered with casts that do nothing: int values cast to int, integer literals cast to int or UInt16, and a constant address cast to UInt16. They make the arithmetic harder to read and suggest type conversions that do not happen. I want this code cleaned up so the address arithmetic, endian-swap loop, block copy and final EEPROM write read plainly. The range classification (-1, 0 or 1), the CRC result and the bytes written must stay exactly the same.

The range check computes End, the last byte touched inclusive, as baseAddress plus nbRegistre times tailleRegistre minus one, and wraps the whole expression in an int cast. The result is stored in an int and the expression is already integer arithmetic, so the cast is redundant. The same goes for the return values, where -1 and 1 are cast to int although they are already int. In the CRC routine, the endian-swap loop steps iOffsetByte with a cast around iOffsetByte + 4. The BlockCopy length is written as a cast of sz * 2. The final EcritureEEPROM call casts both C_USER_CHECKSUM_EEPROM_ADDRESS and the literal 2 to UInt16.

I am only removing these casts, not rewriting the logic. I am not touching the ordering quirk the comments describe, where a range that starts in the user bank but runs past its end falls through to later tests. That is a separate matter. Each removal has to stay valid under C# conversion rules. The End expression compiles without a cast only if baseAddress, nbRegistre and tailleRegistre are int or narrower types that promote to int. If baseAddress were uint, the sum would not convert implicitly, so I need to confirm the declared types. For the EcritureEEPROM arguments, the literal 2 converts implicitly as a constant. The address constant converts only if it is declared as UInt16, or as a const int whose value fits in UInt16. That is probably the case, but I should check its declaration. sz * 2 must be int for BlockCopy, which is likely given it is compared with an int in the loop.

Nothing outside these two methods needs to change, since the signatures stay the same. A test should pin down that the range check still returns 0, -1 and 1 for the same inputs, including the empty range with nbRegistre = 0. It should also pin down that the CRC write sends the same address, register count and buffer as before.